In DecoderMgrHeavyDuty's SendECURequests, the timing variable is called `stop`, so calls like `stop.Stop()` read awkwardly and hide what the object is. Please give it a clearer name so the timing code is easier to read. Behaviour and trace output should stay exactly the same.

SendECURequests creates a Stopwatch in a local named `stop`, starts it, polls for roll call a few times, stops it, and traces `stop.Elapsed.Seconds`. The name reads like a verb, so `stop.Start()` and `stop.Stop()` look odd, and a reader has to check the declaration to see it is a Stopwatch. Renaming it to `stopwatch` names the object plainly and matches the type, which is the usual convention. A shorter name like `sw` would hide the meaning again, so I prefer the full word.

The variable is local to this method, so only its declaration, the Start and Stop calls, and the interpolated trace string need updating. No other code can refer to it. The trace text stays the same apart from the variable inside the braces. The existing comment notes that `Elapsed.Seconds` holds only the seconds part of the time. I am leaving that as it is here because this change is only a rename, and it deserves its own look. A test only needs to confirm that the code builds and the trace message format is unchanged.